When the player talks to an NPC that has no matching task, the talk panel opens the default dialogue by the NPC's model ID, not its own NPC ID. The wrong line shows up, for example the elder fails to give his own line. The no-task case should open that NPC's own talk.

In the negative-ID branch of the pick handling, the comment says the NPC id is stored in Getp.vlaue. The loop over TaskUtil's tasks picks the last matching task. If taskID stays 0, the code calls m_TalkUI.OpenTalk(0, Getp.modelID). modelID describes the NPC's appearance, not who the NPC is. NPCs that share a model probably all fall back to the same default talk, and an NPC's own talk entry is never reached. The fix is to pass Getp.vlaue in that call, the same id the task match already uses. I'll update the comment to say so. The task branch stays as it is.

The test helper that talks to an NPC waits for "SpriteBackOK". A plain talk with no task may not show that button, so the wait should also accept the talk's close button. The chapter test should finish 910012, wait for UITalk/UI1 to close, and then check that TalkTo(2001001) gives exactly the elder's own line.